Two problems show up when posting customer transactions to Sage Evolution. First, when a tax rate code can't be resolved, the failure names the main account field, which sends users looking in the wrong place. Second, useful messages about matching customers and allocating transactions are logged at levels that don't show up in normal task logs. Errors should name the right field, and these messages should appear alongside the task's other output.

In the transaction task, each lookup goes through SetLookupField with a resolver, a setter and a field name. The field name is probably used when the code fails to resolve. The tax rate call passes nameof(Cust.MainAccount), an apparent copy-paste slip, so a bad tax code is reported as a main account problem. It should pass nameof(Cust.TaxRate), matching the other calls that use their own property. I should check whether anything keys off that name string, such as a field mapping or an error lookup, though it is probably only used in messages.

The allocation loop logs each match at LogLevelEnum.Verbose, and the customer-matching helper logs its ExternalId and criteria results at LogLevelEnum.Debug. These messages explain what the integration actually did, so they belong at LogLevelEnum.Task, where users reading task logs will see them. I'm changing the level only, not the message text. Other files probably have similar calls that need the same adjustment. A test should feed in an unknown tax rate code and assert that the reported field is TaxRate. A second test should check the level recorded for the allocation and customer-match messages.